Watching a room's battle from the home screen currently does nothing. A visitor who joins a room as a watcher reaches the room screen, but when the room server starts sending watch data, no battle scene opens and nothing is replayed. The watcher should be taken into the battle scene and shown the room's battle as it unfolds.

Today PlayerControllerForWatching is an empty subclass of PlayerController. It does nothing with the room, so a "Watch" message that arrives on the room's NetworkAgent is ignored. The old tests got around this by setting the GameMgr flags, creating the battle manager and calling StartWatch by hand. Now the room connection calls InitPlayerController and connects the agent, and BattleControl starts a watch whenever IsNetworkBattle and IsWatchBattle are both set. What is still missing is the link between the first watch message and that scene change. I'll subscribe to OnReceivedEvent in the constructor. On a message whose "uri" is "Watch", I set both flags, change the view to ViewScene.Battle and pass the message to the new NetworkWatchBattleMgr's WatchDataHandler.OnBattleReceived.

This probably relies on ChangeViewScene running BattleControl's start synchronously, so that WatchDataHandler exists right afterwards. That still needs a check. I'm putting the hand-off in the controller rather than in the room screen because the controller already exists only for watchers.

For later watch messages the handler will already be set, so the listener has to return early and not reopen the scene. Messages with any other uri are ignored. The test should join room 55 the way the home screen does, feed a watch playlist, and check that it replays in sequence and stops at a gap.